When a display field is loaded from its stored record, its size and side alignment come out as if it had the previous or default display type, not its own. A loaded field should get the dimensions that fit its own display type right away.

In the loading routine, the field's data are copied in order: number, name, info text, then `Position` as a new rectangle, and only much later `pr_Anzeigetyp` from `f.Nachkomma`. Assigning `Position` probably runs `CheckSize`, which aligns the sides according to the display type. At that moment `pr_Anzeigetyp` still holds whatever it had before, so the rectangle is fitted to the wrong type. It is not corrected when the real type arrives, because the backing field is written directly and nothing re-checks the size.

I move the `pr_Anzeigetyp` assignment ahead of `Position` and keep writing the backing field. That avoids any setter side effects, unlike calling `CheckSize` a second time after loading. I note the ordering dependency in a comment so it does not drift back. I still need to check whether `CheckSize` also reads `pr_Winkel`, `pr_Zeigerbreite`, `pr_Zeigerlänge` or `pr_Mode3D`, which are still set after `Position`. A test should load a record whose display type differs from the default and assert that the resulting rectangle matches what `CheckSize` yields for that type.